When the connection is started with separate -domain and -project arguments but without the combined domain-and-project argument, the prepared connection arguments lose the domain and project. Both values should be kept, so the connection targets the intended domain and project.

In the command-line handling, SetDomainAndProject takes the combined domain-and-project value. If that value is null or whitespace, it currently sets QcDomain and QcProject to null and returns. That is fine when nothing was given. But when the user passes -domain D -project P and leaves out the combined form, the empty combined value probably still reaches this method, and it overwrites the separate values that were parsed. The fix is to return early without touching QcDomain and QcProject. A comment there will say that the separate arguments stay when the combined one is absent. I considered reordering the parsing so the combined argument is handled first, but that is more intrusive and depends on call order. Leaving the fields alone for an empty value is local and clear.

A non-empty combined value still goes through the existing parsing below, so it still takes effect. When neither form is given, the fields probably start out null anyway, but that is worth confirming. The test runs QcHost.HandleCommandLine with -connecttotd 1, a tdserver, -domain D, -project P, a username and a password. It then casts UttConnectionService.PreparedConnectionArguments to QcConnectionPreparedAgruments and asserts that (QcDomain, QcProject) equals ("D", "P").